The trackbar control in PuddleUI2 still carries a leftover "Trackbar2" name on its mouse-down handler. Its Render method also copies Location into a temporary it doesn't need. This is a cleanup pass for readability: tidy both up without changing how the control draws or responds to clicks.

The constructor hooks MouseDown to a method named Trackbar2_MouseDown. That handler turns the click X into a tick index by dividing by _tickWidth. The "2" suffix is a leftover that doesn't match the class, so I'm renaming the handler to Trackbar_MouseDown. The subscription in the constructor has to change in the same step. Only the name changes; the tick-index math stays as it is. Render copies this.Location into a local Point pt and then reads pt.X and pt.Y. The copy adds nothing, so I'll read this.Location.X and this.Location.Y straight into x and y.

Location returns a Point, which is a value type. Reading it twice gives the same coordinates as one copy, as long as nothing changes Location between the two reads, so the drawing offsets should come out the same. The same kind of cleanup is going into the Gooey base code: an unused parent local in Dock and a loc temporary in the screen-bounds loop. I'll keep both edits consistent with that. A test should check that a press at X 30 still selects the tick at index 30 / _tickWidth, and that the slots are still drawn starting from the control's location.